The helper in the column-building code that makes colour bindings for the status capsule is called `MtBagla`. That name says nothing about what it does, so anyone reading the capsule template has to open the method to learn that it produces a colour binding. It is used for the background, the dot fill and the text foreground. The helper should have a clear, descriptive name that says it makes a colour binding, so the template reads on its own. Behaviour must stay exactly the same, and every caller should use the new name.

The helper `MtBagla` takes a source `Binding` and a `tur` string and returns a new one-way binding on the same `Path`. If the source already has a converter, it chains that converter with an `AdliRenkDonusturucu` carrying the given `Tur` through `ZincirDonusturucu`. Otherwise it uses the `AdliRenkDonusturucu` alone. The capsule template calls it three times: with "Zemin" for the border background, with null for the dot's fill, and with "Metin" for the label foreground. The doc comment already calls it a colour binding, but the name hides that, so the call sites read as an opaque abbreviation.

The fix is a plain rename to a name that states its purpose as a colour binding, in the same Turkish naming style as the rest of the class. I considered keeping `MtBagla` as a thin alias forwarding to a new name. That would leave two names for one thing, and since the method is `internal` there is no outside API to protect, so a single clean rename is better. The signature, the converter chaining and the `BindingMode.OneWay` setting all stay as they are. The null `Tur` case for the dot is passed through unchanged.

Because the method is `internal static`, other code in the same assembly could call it. I need to search the project for remaining uses of `MtBagla` and update them. Probably the capsule template is the only caller, but the compiler will flag any I miss. There is no behaviour change, so a test only needs to confirm the capsule still gets the same background, dot and text brushes for a given colour value. It should cover both a source binding with a converter and one without.